When SendEInvoice sets a GibTag on the customer attached to a commerce record, ETransformationMaxInvoiceNumber ignores it and reloads the stored customer instead. The wrong serial number and document entity can then be chosen. It should respect the in-memory customer's GibTag.

Right now ETransformationMaxInvoiceNumber always calls ECustomer.GetCustomer with commerce.CustomerID. It then checks customer.GibTag to decide whether to move away from the EArchiveSerialNumber and EnumEntity.EAr6 defaults. SendEInvoice may set a GibTag on commerce.CommerceCustomer without saving it first. In that case the reloaded customer has no tag, so the e-archive path runs even though the caller just marked the customer as GIB-registered. The fix is to prefer commerce.CommerceCustomer when it is not null and fall back to the database lookup otherwise.

I prefer this over saving the customer inside SendEInvoice first. That would add a database write just to pass state along. Using the attached object also keeps callers without a CommerceCustomer working as before. One thing to check is whether other callers pass a stale CommerceCustomer that no longer matches CustomerID. That probably doesn't happen, but it needs a look. A test should set GibTag only on the attached customer and assert the non-e-archive branch is taken. It should also confirm a null CommerceCustomer still loads by ID.